The converter code has vague or misleading local variable names. The object converter's `Serialize` holds the parsed JSON object in a variable called `d`. Other converters and parsers reuse names like `d` or `deviceIdAsInt` where they don't fit. We want these renamed to say what they hold, so the serializers are easier to read. Behaviour must not change.

In this object converter, `Serialize` gets the value through `value.AsObject()` and stores it in `d`. If that throws `InvalidOperationException`, the catch handles it. Otherwise the method loops over `fields` and, for each field, checks `ContainsKey`, then a null entry, and writes `converter.Serialize(d[fieldName]!)` into the `BinaryWriter`. Nothing is wrong with the logic. The name `d` just hides that this is the `JsonObject` being taken apart field by field. I'm renaming it `jsonObject` and changing nothing else: same exception messages, same order, same null-forgiving access.

The same clean-up belongs in the sibling code. The array converter's `d` becomes `array`, and its loop variable `clause` becomes `item`. The parse helpers' `deviceIdAsInt` becomes `result`, since it's wrong for double and long anyway. The Gnp parsers' `gnpNode` becomes `addressNode`. These are pure renames, so existing tests should still pass as they are. Any test should only confirm that serialized bytes and validation errors come out the same.